The Sage 50 CA 2024.1 inventory item export task no longer builds against the shared core library, because the enum members it uses for join types and item types have been renamed there. Please bring this task in line with the current names so the connector compiles again. Behaviour must stay exactly as it is: items are still returned when they have no location, price or tax rows, and items are still classed as stock or service using the same rule. Without this the whole Sage 50 CA connector cannot ship alongside the updated core.

The task builds its item queries on tInvent. When ExportQuantities, ExportPrices or ExportTaxes is on, it adds joins to tInvByLn, tInvPrc and tInvTxDt, and it pushes each of those tables through BuildDateFilterWhereClause. That way a change to stock, price or tax alone can make an item count as modified. The detail query also joins tInvCate, plus tInvLoc, tPrcList, tCurrncy and tTaxAuth hanging off the child tables. In ProcessRow it reads bService and bInactive as bytes and sets CurrentRecord.Type and IsActive from them.

Every one of those joins uses JoinTypeEnum.Left, and the type mapping uses ItemTypeEnum.Stock. The core library has gone through a naming pass. The other connectors are being moved at the same time: the receipt task is switching to JoinTypeEnum.LeftJoin, the Magento and VelriRen tasks are switching to QuaberiaObjectType.StaticValue, FileValue and ListValue, and ResultCode.Success and Fail now replace the old codes. So Left and Stock probably no longer exist, and this file stops compiling. The fix is to use the current names, JoinTypeEnum.LeftJoin and ItemTypeEnum.Inventory.

I could instead add the old names back as aliases in the core enums. That would leave this file untouched, but it would undo the cleanup that every other connector is adopting in the same pass. It would also leave two spellings for one value, which is how enum drift starts. Following the new names keeps all connectors reading alike.

The thing to watch is semantics, not syntax. These must stay left joins. An inner join would silently drop any item that has no tInvByLn, tInvPrc or tInvTxDt row, and services and newly created items typically have none. The ordering by part code and ProcessRow's habit of starting a new item on a code change both assume one or more rows per item. That holds only if the base row survives the join. I also need to confirm that ItemTypeEnum.Inventory really is the stock-item member, the counterpart of Service, and not some narrower category. How downstream consumers map it still needs a look. The rule itself does not change: bService equal to zero means a stock item, anything else means a service. The byte casts stay as they are, so a non-byte value still throws, just as it does now.

The other Sage 50 CA tasks probably use Left or Stock too and need the same rename before the project builds. Anything that serialises ItemTypeEnum by name, such as mappings or saved configurations, may also need checking, since a stored "Stock" string would no longer parse. I can't settle that from this file, so it stays on my list.

A test should build the modified-items query and the detail query with all three export flags on. It should assert that every join comes out as a left join and that the date filter covers tInvByLn, tInvPrc and tInvTxDt. A row-level test should feed ProcessRow a bService of 0 and expect Inventory, feed it 1 and expect Service, and check IsActive against bInactive. An item with no location, price or tax rows should still produce exactly one record.